The tilt-handling code in WordStorage is hard to follow because its hold timers are single letters, `z`, `a` and `b`, and the shared duration is `ab`. The `compareint` and `gameplayProcess` loops also use `a` as their loop variable, which hides the field of the same name, so readers have to work out which `a` is meant. I'd like these renamed to names that say what each timer tracks: the face-down hold, the face-up hold, the return-to-upright hold and the shared hold duration. Behaviour should stay exactly the same. This is purely about making the gesture logic readable and safe to maintain.

The class keeps three countdowns for the tilt gesture. `a` runs while the phone is face down and `changeWord` is true. When it reaches zero or below, the class records a correct answer and adds 1 to `answerArray`. `b` does the same for face up, recording a wrong answer and adding 0. `z` runs while the phone is in neither flat orientation and `changeWord` is false. When it expires, it resets the UI, shows `word` and sets `changeWord` back to true. The static `ab` (0.25f) is the reset value for all three. `z` starts at 1f, so the first return waits a full second. The final else branch resets `a` and `b` to `ab` but leaves `z` alone. Separately, `compareint` and `gameplayProcess` loop over `compareArray` with a local named `a`, which shadows the timer field.

Nothing is broken. The problem is that the names carry no meaning, and the shadowing makes a reader stop and check which `a` each line refers to. I'll rename `z` to `uprightHold`, `ab` to `holdTime`, `a` to `downHold` and `b` to `upHold`. The loop variable becomes `used`, since it holds indices already shown. I'll update the summary comment that mentions `z` to match. I considered merging the three timers into one, but they reset under different conditions (the else branch skips the upright one), so keeping them separate keeps the behaviour identical. A const for `holdTime` would also work, but it would change the declaration's kind, and a plain rename is the smallest step.

Every use has to move together: the field declarations, `downHold` and `upHold` being initialised from `holdTime`, each comparison and decrement, and the resets in all four branches. `holdTime` is declared static, but static alone does not let another script refer to `WordStorage.ab`. `ab` is not public, so outside access is not possible. The other fields are instance-private.

Tests should pin down the behaviour that must not change. The first upright transition waits one second, and later ones wait 0.25 seconds. Face-down and face-up each need 0.25 seconds of continuous hold before they add 1 or 0 to `answerArray`. Any other orientation resets only the down and up timers. `compareint` still calls `stopThere` when `x` matches an entry in `compareArray`.